Sampled queries return one bucket too many. An hourly query from T0 to T0+3600 answers buckets at 0 and 3600 instead of only the hour that was asked for. Range ends overlap the next range's start, so a value exactly on a boundary can be counted twice. Grouping also breaks when a counter has no entry in some time range. Results should cover exactly the requested span, with each value in one bucket.

Today the loop that builds sampling ranges stops only when `nextRangeTicks > requestedToUtc.Ticks`. So a range that ends exactly at the requested end is still added, and that creates the trailing 3600 bucket. Each `SamplingRateRangeInfo` also ends at `nextRangeTicks`, the same tick where the next range starts. A sample stamped on that boundary then falls into both ranges. I will make the ranges half-open. The loop should break on `>=`, and each range should end at `nextRangeTicks - 1`. I am not trimming the output afterwards, because the overlap itself would still be there. With this, the sample at `firstEnd` in the sampler test lands only in the second bucket. That gives two samples instead of three, and the second is 6.0, not empty. The service test's expected row count drops from 6 to 4. In the provider test, the hourly memory case keeps only `0:15,30`.

Two smaller faults show up in the same code. When there are no ranges, the early return hands back `counterSampleList` in whatever state it is in at that point. It should return an empty sequence. In grouping, `counters.First()` throws when a counter has no entry in a time range. Falling back to `counterGroup.First()` as the template keeps a sample for that counter, and it probably comes out empty with value 0. Tests should pin the boundary bucketing, grouping of an empty array, and a missing counter in one range.